When a user runs the voucher save again on the inquiry history form, rows already saved in an earlier pass get saved a second time, producing duplicate vouchers. Each row should be saved only once per form instance, so repeated clicks or a retry after a partial failure create no duplicates.

Right now the save loop goes through every row in dataSource. For each one it builds an ImportChitInfo, saves it, writes import.chit.CHIT_CD back into dr["CHIT_CD"], and then raises saveChitInfo. Nothing marks a row as done. If the loop runs again, whether from a second click or after an exception partway through, it saves every earlier row once more.

I'll keep a HashSet<DataRow> on the form. I add a row to it after CHIT_CD is written back and before the callback fires, and at the top of the loop I skip any row already in the set. Checking whether CHIT_CD is non-empty looks simpler, but the row may already carry a CHIT_CD from the data source or from the callback handler, so that wouldn't reliably mean "saved by this form." Tracking the row by reference avoids the question. A row whose save throws never reaches the Add, so a retry picks it up. The set holds row references, so if the data source gets rebuilt with new DataRow objects, those rows will be saved again; that probably needs a look. A test should run the save twice and assert each row is saved exactly once. It should also check that a row which failed in the first pass gets saved on the retry.